The single-invoice window's constructor names its caption parameter with a misspelling ("capion"). Anyone calling it with a named argument has to use that typo, and the name reads badly. The parameter should be spelled "caption", and the caption the window shows must stay the same.

The CreateSingle constructor takes a data source and an optional caption string with the default "Einzelrechnung". It pulls the view model from DataContext, sets the caption to that string plus the current table caption in parentheses, then calls SetData. The only problem is the parameter name "capion". Renaming it to "caption" in the signature and at its one use inside the constructor leaves the behaviour unchanged. The ordering comment about needing the view model before SetCaption and SetData still holds.

The catch is named arguments. A call site written as capion: would stop compiling after the rename, so I still need to search the project, including any XAML or code-behind that constructs this window, and update those calls. Positional callers are not affected. Alongside this I'm tidying a similar view's handler so its local is called vm and the assignment is inlined. No test is needed beyond confirming that the build succeeds and the window title is unchanged.